In ArmorStat, the field that records whether the armor bonuses have already been given to the "emenem" object has an unclear name, `aga`. Readers cannot tell that it prevents the bonuses from being added twice. It should get a descriptive name so the once-only logic is obvious. Behaviour must not change.

Every frame, `Update` checks that the game object is active, that the bonuses have not yet been applied, and that an object tagged "emenem" exists. When all three hold, it adds HandDamage to HandScale and LagDamage to LagScale. It then adds Hp to both hpPoint and hp, and Ep to ep, on the Stats of the comboController's Emenem. Finally it sets the private bool so the block never runs again. The field already has a doc comment saying it is set after the first application, but the name `aga` says none of that.

I'll rename it to `applied` in the declaration, the guard and the assignment. That is the whole job. Adding a method or restructuring the repeated FindWithTag calls would be a separate change. The field is private, so probably nothing else refers to it, though I should search the project to confirm. Unity serialization shouldn't be affected, since private non-serialized fields aren't saved. A test should confirm the bonuses are still applied exactly once.